When the day-setting grids are saved, a failure writing any of the tables is silently swallowed, so the user believes the change was stored when it was not. Editing a day cell also misbehaves. If the existing cell value is empty or not a recognizable date, the edit handler crashes instead of handling it. When a new value containing blanks is rejected, the rejected text stays in the cell. Save failures should be reported to the user. Non-date current values should leave the cell unchanged, and a rejected entry should revert to the previous value.

The save routine writes each grid's table (grdChikaInvDay, grdChikaPubDay and the others) through OleDbDataReader.Update. Each call sits in its own try block with a bare catch that does nothing. Keeping the tries separate is right, because one table failing should not stop the next from being written. The empty catches are the problem, though. The user never learns that a write failed. I'll catch Exception in each block and pass it to CRsnCommon.ShowErrMessage, which the project already uses for reporting. The per-table structure stays as it is, so later tables are still attempted after an error.

In the cell-change validator, DayFormat is picked by matching the current value from column 0 against the known day formats. OldValue is read with "as string", so a null or non-date current value leaves DayFormat null. DayFormat.Match(OldValue) then throws. The existing "null == DayFormat" check comes after that call and after DayFormat.Match(NewValue), so it can never run when it matters. I'll return early, right after the format selection and before any Match. In that early return I set e.ProposedValue back to OldValue, so the edit keeps the current value, and I return _Result as the later check would. The old check then becomes redundant. I'll leave it in place and only update its comment to say DayFormat is non-null there.

The irregularSpaces branch shows "空欄は指定できません。" and returns, but it never resets e.ProposedValue. The text with blanks goes through unchanged. I'll assign OldValue there too, so a rejection reverts the cell. Some other early-return paths may have the same gap. I'll look at them, but this edit only covers the blanks case.

A test should cover four cases. A null current value and a non-date current value should each no longer throw, and ProposedValue should equal the old value. An input with blanks should show the message and revert to the old value. When an Update call fails, the error should be shown and the remaining tables should still be written.